The Report_Config page is a partial class split across several files. Each service it depends on is reached through a pile of alias properties, all forwarding to one injected member. In this file the snackbar is called through `SnackbarService`, the helper's plugin path through `_Helper`, and the HTTP client through `_Services`. The same objects appear under other names elsewhere. That makes the page hard to read and search, and easy to break. The goal is for this import-mapping handler, and the page fragments around it, to use the single canonical injected names. Behaviour should stay exactly as it is.

Report_Config keeps one inject per service: `SnackbarRef`, `DialogService`, `AppPluginService`, `AppHelper`, `LocalLanguageService`, and a few others. On top of that sits a block of expression-bodied properties that give each of them many other names. This file's import handler reads a mapping file and checks it, then posts JSON and shows snackbars. It reaches the snackbar through `SnackbarService`, builds the upload URL with `_Helper.PluginPath`, and sends through `_Services.ApiHttpClient`. All three are aliases of `SnackbarRef`, `AppHelper` and `AppPluginService`. Nothing is broken at runtime. The cost is that anyone searching for where the snackbar or HTTP client is used gets half the picture.

The fix is mechanical. I swap each alias for the canonical member: every `SnackbarService.Add` becomes `SnackbarRef.Add`, `_Helper.PluginPath` becomes `AppHelper.PluginPath`, and `_Services.ApiHttpClient` becomes `AppPluginService.ApiHttpClient`. The messages, severities, early returns and the catch block that logs and shows `err.Message` all stay as they are.

I could add yet another alias, or leave the aliases in place and just stop adding new ones. Either way the confusion stays. Deleting only the aliases that no longer have callers is the cleaner step, and the compiler tells me which ones those are. Some aliases (`snackbar`, `_snackbar`, `dialog`, `FrontendAPIClient`, `쟋쟱`, `쟋쟯` and others) still have callers in other fragments. Those stay for now, and a later pass can fold them in the same way.

The same sweep has to reach the other partial files. The save-mapping fragment uses `_monocle.PluginPath`, `_apiHttpClient.ApiHttpClient` and `_dialogService.ShowAsync`. The mapping-upload fragment calls `Snackbar.Add` throughout. Once those are converted I can delete `Snackbar`, `SnackbarService`, `_dialogService`, `_Helper`, `_monocle`, `_Services`, `_apiHttpClient` and the other aliases that no fragment references any more. That includes the unused navigation, JS runtime, `Garp` and language-service aliases. Further files outside these probably need the same treatment. Before I remove each alias, a compile check confirms no caller is left.

The risk to watch is mixing up two targets. `_appState` points at `LocalLanguageService`, not `AppState`, so a careless rename could route a call to the wrong service. I map each alias by what it actually forwards to, not by what its name suggests. `Path.Combine` with `AppHelper.PluginPath` must still produce the same URL, and since the alias returned the same instance, it does.

There is little new behaviour to pin down, so tests should guard equivalence. Importing an empty file should still raise the warning snackbar and return. A non-object root, or a missing core property, should still raise the error snackbar. Null mappings should still raise the error snackbar. A successful model upload should still post to the plugin path through `ApiHttpClient` and raise the success snackbar. An exception should still surface its message as an error snackbar. A fake snackbar and an HTTP handler stub on the plugin service are enough to assert these.